In the Combat2 battle script, the roster size is held in a private field called `j`. It is read from the "MonkeyCount" PlayerPrefs key in Start. The clear and lose handlers shrink it as monkeys fall, and it is written back before the stats are saved. Next to the loop counters `i` and `x`, the name reads like another throwaway index, so the removal and save logic is hard to follow. The field, and the comments that refer to it, should make clear that it is the monkey count. Behaviour must stay exactly the same.

Today Combat2 declares three private ints side by side: `i`, `j` and `x`. Two of them really are loop counters. `x` walks the roster in Start and in the removal loops. `i` picks which battle slot is being checked, and it is later reused to write the stats back. `j` is different. Start sets it from PlayerPrefs "MonkeyCount" with a default of 3, and it bounds how many STR, DEF and HP entries are loaded. Each fallen-monkey branch in the clear and lose handlers shifts the later roster entries one place left, for x from the deadcheck index up to `j-1`, and then decrements `j`. Finally `j` is written back to "MonkeyCount" and bounds the save loop. So it carries state for the whole scene, but its name says otherwise.

The problem is naming, not logic. Its summary comment already has to explain that "after Start, j holds the roster size", and other comments in the file say "the first j entries" or "with j = 5". A reader has to translate each time. That translation is exactly where off-by-one mistakes creep in when someone edits the shift loops.

I'll rename the field to `MonkeyCount`, matching the PlayerPrefs key it mirrors. I'll also rewrite the comments so they speak of MonkeyCount directly, including the worked example, where MonkeyCount goes from 5 to 4 when deadcheck1 is 1. An alternative the code invites is a local variable, or a property reading PlayerPrefs each time. I'm rejecting that, because the handlers rely on mutating a field across the shift and the save, and reading the key again would return the stale, unshrunk count. Turning `i` and `x` into locals is tempting too, but `i` is reused deliberately as the slot selector, so I'll leave that alone to keep this change mechanical.

Edge cases are about making sure nothing changes semantically. Every read and write of `j` has to become `MonkeyCount`, including the `j-1` bounds in all six removal loops (three in the clear handler, three in the lose handler) and both save loops. A missed occurrence would fail to compile once the field no longer exists, which is a useful guard. I need to check that nothing else in the file uses `j` as a genuinely local variable that a blind replace would clobber. The stale-entries behaviour stays as it is: entries past the count linger in PlayerPrefs, and the comment continues to say so.

The same field with the same role exists in the sibling combat scripts: Combat, Combat3 and Combat5, and probably the remaining numbered ones. They should get the identical rename so the scripts stay consistent. For Combat5 I'll keep its existing Thai inline comment on the declaration. Any other script reading "MonkeyCount" from PlayerPrefs is unaffected, because the key string itself does not change.

For testing, a play-mode or edit-mode check should seed "MonkeyCount" as 5 with distinct stat values. It should kill the monkey in slot 1 through the clear path, then assert three things: the saved count is 4, entries 2 to 4 moved to 1 to 3, and the deadcheck indices after the removed one dropped by one. It should also confirm that the default of 3 applies when the key is absent. Running the same test against both handlers pins down that the rename left the behaviour unchanged.